Several UI scripts that check crafting or upgrade materials store the result of ItemManager.instance.GetItemNumInBag in a variable called `num`. In the pet aptitude panel, the item info list is called `temp`. These names hide what the values mean, so the shortage checks are harder to read. The names should say what they hold, with behavior left exactly as it is.

In UIGodBase, two places ask ItemManager for the bag count of an item parsed from the config's GDPL. One sets CostItemNumLabel to a red "[FF0000]" or white "[FFFFFF]" have/need string. The other, when the count is below NextConfigData.Count and mIsAutoBuy is off, opens the item tips instead of sending a request. In both, the local `num` is really the quantity held in the bag, and calling it that makes the comparison against the required count read plainly. I'm going with `bagCount`. I'm not adding a helper that wraps lookup and comparison, because the callers do different things on a shortfall: color a label, show tips, show a search tip, call ConditionNotEnoughRemind. That is more change than a naming cleanup calls for.

The same pattern shows up in UILifeSkillInfo, UIGemSynthesis and UIPetAptitudePanel, and in UIPetAptitudePanel `temp` also becomes `itemInfos`. I rename them all together so the codebase stays consistent. Every comparison, format string and branch must stay the same, including `<` versus `>=`. No new test is needed. Checking that each file compiles and that the label colors and tip behavior are unchanged is enough.